The CSV integration settings code has accumulated small readability problems. Variables carry misleading names (a type converter called `id`, a list of raw string pieces called `result`), one line is mis-indented, the scheduler's day and offset values are wrapped in conversions that appear redundant, and the `DayInfo` static constructor creates its `Days` list twice. No behaviour should change. The goal is to make this code easier to read and review so that future fixes to store selection and scheduling are less error-prone.

Right now, `GetSelectedIds<T>` splits the attribute on `ComplexDataSplitter` into a list called `result`, skips empty pieces, and for each piece gets a `TypeDescriptor` converter stored in a variable named `id`. It then casts what `ConvertFromString` returns to `T`. Both names say the wrong thing: `result` is not the result, and `id` is a converter rather than an id. I'll rename them to `stringIds` and `converter`. In the store chain loop, `firstOrDefault` only names the method that produced it and sits one indent too deep. I'll call it `existing` and line it up with the lines around it.

For the scheduler, `Days` and `Offset` pass `csvSettings.GetAttrValue(..., 0)` through `Convert.ToInt32`. Because the default is an `int`, the helper is probably generic and already returns `int`, which makes the conversion a no-op. I still need to check its signature. If it returns `object` or `string`, dropping the conversion won't compile, or it will change how values get parsed. In that case I'll keep the conversion. In `DayInfo`'s static constructor, `Days = new List<DayInfo>()` runs before and after creating the culture. The first assignment is dead, so I'll delete it and keep the one right before the `SetDay` calls.

Everything else should stay as it is: empty pieces and a trailing `;` still produce no ids, the exception handling around conversion is untouched, and a store is still added only when its `Id` isn't already in `Stores`. Existing tests should pass unchanged. If tests are missing, useful ones would cover `GetSelectedIds` with an empty attribute and with a trailing separator, scheduler parsing when the days and offset attributes are missing (defaulting to 0), and `DayInfo.Days` being fully populated.